A few small helper methods in the MellaLin business-layer utilities are wordier than they need to be. They copy a parameter into a local before switching on it, or build a result in a throwaway variable only to return it straight away. Tidy these so each method states its result directly. Behaviour and public signatures must stay exactly as they are now.

FormatDateWithConfig copies eTimeSetting into eIn and then switches on the copy. ConcatLast_FirstNames and ConcatFirst_LastNames each set NameOut to string.Empty, overwrite it with the concatenation, and return it. The LockType overload of GetMaxUsersForCurrentLockType puts the int overload's result into MaxUsersOut before returning it. None of these locals does any work. The empty-string starting value is always overwritten, and the enum copy is an unchanged value type. So I can switch on eTimeSetting directly and return the expressions directly. The switch still writes to sDate, which is returned after the cases, so that local stays.

This is purely a readability pass, so the results have to match exactly. Concatenation with a null name still gives the same string as before, because the expression is unchanged. The LockType overload still calls the int overload through Convert.ToInt32 with fwVersion passed unchanged. Callers need no changes, since names and parameters stay put. ConcatFirst_LastNames joins with ", " even though it puts the first name first. That looks odd, but it is current behaviour and I leave it alone. A test should pin the output strings of both name helpers, one formatted date per ValdaViaDateFormat case, and the LockType overload giving the same result as the int overload.